The customer slip lookup on the sales ranking query builds its filter by pasting the customer ID and the two dates straight into the SQL text. It should pass them as values, so input text cannot change the query and date formatting cannot break it.

Today the form calls db_Piao_Out's Select_票_利润是否包括优惠额 with a where clause built by joining parm[0] as 顾客ID and parm[1] and parm[3] as the date bounds in quotes. The flag cb_是否考虑优惠额.SelectedIndex == 1 picks between the view that counts 优惠额 in profit and the one that does not. Any quote, unexpected character or oddly formatted date in those strings ends up in the SQL, so the lookup can fail or match the wrong rows.

I'll leave the condition text fixed, with "?" for 顾客ID and the two dates, and pass parm[0], parm[1] and parm[3] separately. I'll do this through a db_Piao_Out overload with the same name that hands the values to ParamSql.GetDataSet, the same way other screens are moving. The old string-only overload stays for its other callers. The bounds stay inclusive (>= and <=), and the null-result branch that clears the grid and totals stays unchanged. I still need to check that binding parm[0] works against the 顾客ID column as the driver sees it. A test should cover both view choices and slips dated exactly on each bound.